Several controls, this item sourcer among them, keep the culture they use for resource lookups in a field with an unclear name, BBBABABB531. Anyone reading a GetString call cannot tell what that argument is without tracing it back to the constructor. The field should carry a name that says it is the culture for localized resources, and behaviour must not change.

Today the constructor stores inCultureInfo in BBBABABB531. That field is then used in three places: it is passed to the ItemSourcerTop and ABABBBAA5282 constructors, and it is handed to theResources.GetString for the splitter tooltip. The same field name shows up in the item type selector, the online search panel and the item entry panel, each time next to theResources. That suggests the field is probably declared once on a shared base class, not in each control. I want to rename it to theResourceCulture so it reads as a pair with theResources. This is a pure rename. Every assignment and every read keeps its value and its order. In particular, the constructors that assign it before InitializeComponent and before their resource lookups keep doing so.

Since the field is shared, I cannot rename it in this file alone. I need to find the declaration and rename it there, then update every subclass and call site in the same change, or the build breaks. I should check the other files and the declaring class for any remaining use of the old name. Reflection or designer-serialized references to it also need a look. There is no new logic to test. A build plus a quick check that tooltips and captions still show localized text in a non-default culture is enough to confirm nothing changed.